In the Part014 insert tests, every test that runs through the WithLibrary helper has to remember to close any dialogs it leaves open. Each one wraps its body in its own Try/Finally that calls CloseDialogs. That repetition is noisy and easy to forget in the next test. If one test leaves a catalog or insert dialog open, it can break later tests that expect exactly one dialog. I want dialog cleanup to happen on its own whenever a test runs against the library folder, so test bodies only hold the steps and assertions that matter.

Right now WithLibrary writes a Valves folder with Valve.ics and Tee.ics. It points the MelneToDir registry value at that folder, runs the action, and in its Finally puts back or deletes the old MelneToDir value. It does not touch open forms. So each caller handles that itself: the catalog-entry test, the insert-on-top-face test, the second-model test, the reuse-last-pick test, and the connector-offset test each wrap their lambda body in Try ... Finally CloseDialogs() End Try. The pattern is the same five times. The only difference is that the connector test first rewrites Valve.ics before its Try.

Each test should close what it opens, even when an assertion fails partway, because a dialog left behind can bleed into the next test. The reuse-last-pick test shows how this goes wrong. It looks up the dialog with Application.OpenForms.OfType(Of IPROInsert.dlgInsert)().Single(), which throws if an earlier test left a dlgInsert open. PickValve and OpenValves probably search open forms the same way, though I should check that.

The fix belongs in the helper that already owns setup and teardown for these tests. I'll call CloseDialogs() at the top of WithLibrary's existing Finally, before the registry is restored. Then every caller sheds its own Try/Finally and its body moves out one indent level, with nothing else changed. I could instead have put the call in a class-level Dispose or a shared fixture. But not every test in this class goes through WithLibrary, and I don't want to assume the host state those tests need at teardown. Keeping it in WithLibrary matches the scope of the problem.

Order inside the Finally matters a little. Closing dialogs first means that if closing a form triggers any handler that reads MelneToDir, it still sees the test folder rather than the restored value. The downside is that if CloseDialogs throws, the registry restore is skipped, which each test's own Finally did not risk before, since its throw still reached the helper's restore. I'll accept that rather than nest another Try, unless CloseDialogs turns out to be fragile. The connector test's File.WriteAllText now runs inside the covered region, and that's harmless because CloseDialogs with nothing open should be a no-op. I should confirm that CloseDialogs tolerates having no open forms. The catalog-entry test probably ends with all dialogs already closed after OK.

Other WithLibrary callers may exist beyond the five I've noted. Any that already call CloseDialogs will now call it twice, once in their own Finally and once in the helper's, so I'll search for those. The doc comment on WithLibrary should also say it closes the dialogs left open, so readers know they don't need to.

Since this is a test-only refactor, the check is that the five tests keep the same assertions and still pass. Those assertions are: the catalog entry name "Valves" and its path, no TEMP-Shape, the Valve name with a 0.01 Z offset, the activated second item's text, the reused Valve path, and the 0.02 X offset from the Pin_F connector. Running them in sequence, and with one assertion deliberately broken, should show no dialog surviving into the next test.